A data panel that declares no kind, or no data kind, currently gets a separate `none` value in the UAL kind and data kind enums. That value does not equal the "unknown" or "undefined" value, so these panels are not handled like panels whose kind is unknown. A panel with no declared kind should be treated the same as an unknown kind.

In the first enum, `none` has its own bit, 4096, next to the panel kinds from 023 such as Attribute and Measure. In the data kind enum, `none` is 128. So any check written against `unknown` or `undefined` misses a panel that declared "none". Those checks probably include flag tests against the `any` masks of 3 and 7. What the panel means, though, is "I declare nothing", and that is exactly the unknown or undefined case. I am making `none` an alias: `none = unknown` in the first enum and `none = undefined` in the second. Parsing the name the panel sends still works, and it now lands on the existing sentinel. The other route would be to special-case "none" wherever panel declarations are read. That spreads the rule across callers, and the enum is where the meaning belongs.

There is one edge case. These kinds reach the client by name ("ualtype", "datatype"). When two enum members share a value, the name that ToString returns is not fixed. I still need to check what the client receives for these panels and whether it depends on seeing "none". I also need to check whether anything stored or compared the old 4096 or 128 values. A test should check that parsing "none" gives the unknown or undefined value, and that such a panel passes the same checks an unknown-kind panel does.